The trade manager carries a convenience property, ShowInAccountCurrency, that only forwards to the server rule deciding whether totals are shown in the account's own currency or in the server's currency. It duplicates the rules API and hides which rule is being checked. We want it removed, along with similar one-line wrappers, and every caller asking the rule directly. Hotkey values such as the margin-level figure and stock value must be exactly the same as today for both single-currency and multi-asset accounts. Otherwise the code will not build once the wrapper is gone.

In this hotkey value code, the margin-level calculation builds `num` from two terms. For multi-asset accounts, each term is the asset balance's value times `assetBalance.getCrossPrice()`. For other accounts, each term is the plain account value (`BalancePlusAllRisks`, `StockOrdersReq`) when `ShowInAccountCurrency` is true, and the `CrossPrice` variant when it is false. Later, `flag7` reads the same property to choose how the result is computed from `MaintanceMargin` and `num`. The `StockValue` case picks between `StockValue` and `StockValueCrossPrice` the same way.

The need comes from the trade manager's partial class. `ShowInAccountCurrency` is being deleted because its getter is nothing more than `IsFunctionAllowed(RulesSet.FUNCTION_CALCULATE_TOTAL_ATACCOUNT_CURRENCY_INSTEAD_SERVER_CURRENCY)`. `GetSetting` and the chart helper `HasHistoryDataRights` are going for the same reason. Every reader of that property has to switch to the rule call itself, or it stops compiling. Because the getter was a pure forward, putting `IsFunctionAllowed` with that constant at each of these sites keeps the semantics identical.

I could hoist the check into one local at the top of the method, since it is evaluated up to three times in the margin branch. That would change the structure beyond a rename, though, and the rule is not expected to flip between two reads in the same expression. So I keep the swap one-for-one, in place. The multi-asset branch never consulted the flag and stays untouched. So do the `num == 0.0` check and the `StocksLiquidity - OptionPremiumReq` adjustment.

Elsewhere the same swap is needed in the order-entry warning, the totals/price-type cache helpers, and the charting property. Callers that used `?.` with `?? false` keep that null handling. `GetSetting("HASH_FUNCTION")` becomes `GetRuleValue("HASH_FUNCTION", null)`. Whatever else referenced the removed members still needs a project-wide search. A test should cover a non-multi-asset account with the rule allowed and then disallowed. It should assert that the margin-level and `StockValue` hotkey results match the account-currency and cross-price values respectively. A multi-asset case should confirm the `num` terms do not change with the rule.